Devices in the venue model can't stand in for the venue-facing contracts that the rest of the storage layer expects, such as venue device, basic info, cut/copy, export, XML streaming and venue data. Their readonly check and XML streaming also still go through older paths. A device should be usable wherever those contracts are expected. It should be readonly when placed in a virtual rack. Its streamed XML should match its LINQ XML form.

Right now `Device` derives from `BaseModel` and implements only `IDeviceWithBitmaps`. It already has members like `IsReadonly`, `ToXml(XmlTextWriter)` and a virtual `ToXml()` returning an `XElement`, but it doesn't declare the interfaces those members serve. I'll add `IVenueDevice`, `IBasicDeviceInfo`, `ICanCutAndCopy`, `ICanBeExported`, `IStreamXml`, `ILinqXml` and `IHaveVenueData` to the class declaration. I still need to check that every member those interfaces require is actually present with matching signatures.

`IsReadonly` currently tests `Parent is VRackModel`. I'll point it at `Models.PMVRackModel` so the virtual-rack check uses that type. For `ToXml(XmlTextWriter)`, I'll stop calling `Utilities.LegacyXmlHelpers.ToXml` and write the `XElement` from `ToXml()` instead. That keeps a single serialization path, and subclass overrides then reach the stream too.

On the collection side, `Parent` must now also be set for `Node` and `Device` items, or the rack check never fires. Tests should cover:
- `IsReadonly` inside and outside a `PMVRackModel`
- that streamed output equals `ToXml()`
- a subclass override showing up in the streamed output